In the Tetra Master trade screen, the private method that recalculates the running trade total is called `TR`. The name says nothing about what it does, so anyone reading the paint path or the selection handler has to open the method to learn it recomputes the total and the info bar amount. Please give it a descriptive name. Comments that refer to it must stay accurate, and behaviour must not change.

Today `TR()` resets `total` to 0 and rebuilds the info bar amount. It does this by walking Cards and matching each chosen entry's face and copy index. It is called from the non-initial branch of the paint routine, right after `_Trade.PaintScreen`. It is also called in the selection handler straight after `Flip_trade()`, and that ordering matters because the total and buy bar have to reflect the new selection. Three comments mention it by name: the note in the constructor about comparing the running total against `price`, the ordering note in the selection handler, and the summary on `Return_Cards`. I'm renaming it to `UpdateTotal`. That name says what it does and fits PascalCase method names like `PaintBack` and `UpdateBars`.

This is a pure rename with no logic change. Both call sites and all three comments need updating so nothing still says `TR`. The method is private, so callers outside this class probably can't depend on it, but a search across the project is still worth doing to catch stray references. I'm not touching the `faceCount` accumulation quirk that the constructor comment describes, because that is outside this rename. No new test is needed. A successful build, plus a check that selecting a card still updates the total after the flip, confirms behaviour is unchanged.